When MapInfo cannot be started or reached, the metadata operations often fail badly. Several error handlers read the inner exception's message without checking that one exists, so an ordinary failure turns into a NullReferenceException. A failed start of MapInfo comes back only as false, with no message for the caller. Float columns also appear to be mapped to the wrong MapInfo column type. These paths should report failures through LastErrMsg instead of crashing. The tests should cover them, along with extent reading under a non-English culture.

Right now almost every catch block in the metadata operations class sets LastErrMsg from ex.InnerException.Message. That works for COM errors, which arrive wrapped. Any other exception has a null InnerException, so the handler itself throws NullReferenceException. The start routine catches every exception, returns false and leaves LastErrMsg untouched, so a missing or broken MapInfo registration gives the caller nothing to show. The registry key it opens to read ProgramDirectory is never closed. The ColTypes enum also puts FloatType after GraphicType. With the explicit CharType = 1, that makes FloatType 8, while DecimalType is 2. The enum's own comment only says the values run 1 to 8 before TimeType jumps to 37 and DateTimeType follows as 38. I move FloatType to third place so that it is 3, and the rest of the 1-to-8 run shifts along.

For the handlers, I fall back to the exception itself with (ex.InnerException ?? ex).Message. Removing the inner-exception read entirely would lose the useful COM text, and adding separate catch clauses in every method would repeat the same logic many times. The start failure sets LastErrMsg from ex.Message and still returns false, so callers that only check the boolean keep working. I also close regKey once I have read the value. The COMException branch that filters on specific error codes keeps its filter; only the message source changes there.

The tests need to pin these paths down. The hardest case is MapInfo being unregistered. I close the running instance, clear LastErrMsg and delete the MapInfo.Application key under ClassesRoot. Then I assert that a fresh MDOperations reports IsTableMappable(1) as false and that LastErrMsg is set. The registration must be restored in a finally block through TestSetup.RegisterMapInfo, or later tests break. In the singleton test I also check that MapInfoCom.Eval and Do still work after CloseRunningInstance. Eval of NumWindows() should return "0", CloseRunningInstance should return true again, and Do("Close All") should succeed.

Extents get more coverage too. I add an extent check for the towns table in the basic table test. In the window test I read the window extents again under de-DE, where the decimal separator is a comma, and restore the original culture in a finally block. If GetWindowExtents parses MapInfo's numeric strings with the current culture, that assertion will fail. Whether the parsing already uses an invariant culture still needs a look.